The admin user test ranking shows wrong figures. Each user's finish ratio divides their non-practice records by the number of practice user tests, so the two sides count different things. The page total also reports that test count rather than the number of users listed. Both should be consistent.

In GetPageAsync the numerator (the per-user GuessCount from the grouping) leaves practice records out. But totalCount joins query1 to query2 on test id and keeps only rows whose TestType is "practice". The comment even says so, and the existing test pins that mismatch down. The fix is to flip the filter to TestType != "practice", so both sides count the same kind of user test, and to correct the comment. totalCount is probably still what feeds totalAnswered and finishPer, so those change with it. I'll keep the join, so user tests whose test no longer exists stay out of the count.

The returned PagedResultDto also passes (int)totalCount as the total, but the items are per-user rows. I'll return gr.Count(), the number of user groups, instead. The sibling statistics service has the same total bug and needs the same fix. The test should be renamed. It should check that totalAnswered equals the count of non-practice user tests that have an existing test, that finishPer is 2 divided by that count, and that the total equals the item count when maxResultCount covers every user. The second-page paging check stays as is.